The metrics panel in the control panel has three problems. A metric's tree node shows only its name, so a metric that has an error gives no sign of it. The edit and add dialogs opened from the panel are never released after they close. The panel stays subscribed to the controller's Azure sync notification after it is disposed. Errors should be visible in the tree, and closed dialogs and disposed panels should not linger.

Right now UpdateItem sets every node's text to the metric's name followed by two spaces, and never looks at ErrorDisplay. When a ManagedMetric has an error, I want the node to read as the name followed by the error in square brackets. When ErrorDisplay is null or empty, the text stays the name plus the two trailing spaces, so nodes without errors look the same as before.

The edit paths create a form for each metric type, populate it, call ShowDialog, and then leave it for the garbage collector. A modal form shown with ShowDialog is not disposed when it closes. The add path does the same. I will dispose each form once its result has been read. In the add branch I have to do it after the loop that adds the new metrics, because that loop still reads from the form.

In Dispose, the panel currently releases only its components, and the Controller_OnAzureSyncCompleted handler stays attached to Controller. That probably keeps a disposed panel alive and lets it receive sync callbacks. I will unsubscribe the handler before base.Dispose runs.

A test should check the node text for a metric with and without ErrorDisplay. If it is practical, it should also check that the sync handler no longer fires after the panel is disposed.